The picture buffer behind the 2D map view is unreliable in three ways. After a garbage collection, bitmaps taken from it can stop showing what was drawn, because their address into the pixel array is not kept valid. Reading a pixel back gives red and blue swapped. Exporting as 24-bit produces a skewed image whose rows don't line up. I want the following to hold even after a collection: a pixel read back returns the colour that was set, shared bitmaps keep showing later drawing, and a 24-bit export has the requested format and the right colours. Saving images and tests that read pixels depend on this.

The constructor takes `pointer` with `Marshal.UnsafeAddrOfPinnedArrayElement(picture, 0)`, but nothing ever pins `picture`. The GC is free to move the array, and then every bitmap built on that address reads stale or foreign memory. I'll take a pinned `GCHandle` at construction and get the address from `AddrOfPinnedObject`. The handle has to be released at some point, so a finalizer that frees it ties the pin to the lifetime of the picture object. I also need to check whether anything outside this class keeps a bitmap from `getBitmap` after the picture itself could be collected.

`getPixel` reads the stored bytes in order and passes blue as red, and the comment openly admits this. The array is stored BGR, so red is at `pos + 2` and blue at `pos`. Fixing this changes results for callers. At least one test compares the channels swapped on purpose, and it should become a plain `ToArgb` comparison against `PublicMakeColour`. Other callers of `getPixel` that compensate for the swap still need a look.

`ExportBitmap` passes `bytes_per_pixel_ * width` as the stride together with the requested format. For 24-bit that walks a 4-byte-per-pixel buffer three bytes at a time, which is where the misalignment comes from. Shrinking the buffer to match is not an option, because the rest of the class writes with `BYTES_PER_PIXEL`. So I'll always wrap the memory as `Format32bppRgb` with stride `BYTES_PER_PIXEL * width`. When the request matches that size, I return this shared bitmap as before. Otherwise I draw it into a new bitmap of the requested format and dispose the wrapper. The default case leaves `bytes_per_pixel_` at 3, so unrecognised formats also take the copy path. Formats that `Graphics.FromImage` cannot draw into, such as indexed ones, will probably throw, whereas before they only printed a message. The save dialog code should dispose the exported bitmap, which is harmless now that a 24-bit export is an independent copy.

The test should create a small picture, set a non-symmetric colour such as (200, 100, 50), and call `GC.Collect()`. It should then assert that `getPixel`, a `getBitmap` bitmap, and a 24-bit export all return that colour at the same spot, and that the export's `PixelFormat` is `Format24bppRgb`.